In free mode, clicking "Back to workshop" in an activity opened from a workshop page (for example the writing workshop) does not take the learner back to that workshop. It goes to the sequence or learning path flow instead. Learners should land back on the workshop page they came from, with its activity list, so they can pick another activity.

ExitFromActivity currently behaves the same in every mode. It reads the activity page data and, when gotoSequence is set, loads the page through LoadSequencesParameter. When that parameter is null, it falls back to the learning path handling. None of this knows about workshops. The page data already carries CurrentWorkshopPage, so in free mode the page to return to is known but never used. I add a check on StartActivityParameter.Context.Mode: when it is NavigationMode.Free, I redirect to pageData.CurrentWorkshopPage before any sequence or learning path logic runs. Guided modes keep the existing path untouched. I also update the doc comment to say what free mode does. I'd still confirm that CurrentWorkshopPage is always set when a free-mode activity starts, because an empty value would send the redirect somewhere unexpected.

The test should drive a real browser. It logs on, opens WorkshopWriting.aspx, starts a writing activity, and waits until the activity is loaded on FreeMode.aspx. Then it clicks the lesson button and asserts that the path ends in WorkshopWriting.aspx and that the workshop's activity links are listed again.